Today a device token update for a user goes through on the email in the request alone. The signed-in caller is never taken into account. A device token should be set only by the user it belongs to, while signed in, so notifications reach the right device.

`AppDeviceTokenUpdate` looks up the user with `_db.Users.FirstOrDefaultAsync` on `request.Email` and `ActiveStatus`, then stores the token. Nothing links that email to whoever is calling. I'll add a second condition to the lookup: the email must also equal `_authConfig.Email`, which probably holds the signed-in user's email taken from the bearer token. That still needs a check against how the interceptor fills it. When the two emails differ, or there is no signed-in user, the lookup finds nothing and the existing not-found response is returned. I prefer this to dropping `request.Email` and using `_authConfig.Email` alone, because the request contract stays the same and a mismatch is reported rather than quietly redirected.

Every caller now has to send a bearer token. The authentication test has to sign in first and pass the access JWT. So do the setup helpers in the visitor and facility booking tests that register device tokens. The existing test should still show the token stored for an authenticated user updating their own email. A further test could show that a mismatched email leaves the token unchanged.